The ground-movement code in the player class checks `quadrant == 0` in several places: skid detection, the low-speed acceleration boost, and the extra flat-ground friction. A reader has to know that 0 means "standing on the floor" to follow the logic, and the comments explain it only indirectly. These checks should state their meaning directly, so the movement code is easier to read and maintain. Gameplay must not change at all.

Right now `FPPlayer` compares `quadrant` against the bare literal 0 in five places. Two are the skid checks, where `groundVel` is past `skidThreshold` in either direction and the skid sound plays only while `skidTimer < 1`. Two are the boosts that add `acceleration * 8` while speed is under 3 in magnitude. The last is the friction block that applies heavier deceleration on flat ground. Each of these means "on the floor", but the literal hides that. I want to swap the literal for the named floor-quadrant constant, which I believe the `FPBase360` side already defines. Before relying on it I still need to confirm that it exists and that its value really is 0. If it were anything else, every one of these branches would quietly change behaviour.

I'm not adding a helper such as an `IsOnFloor()` method, and I'm not converting `quadrant` into an enum. Either would reach past these checks into how `quadrant` is stored and set elsewhere. A named constant keeps the comparison exactly as it is and only makes it readable. The thresholds, the `acceleration` multipliers and the `skidTimer` handling all stay untouched. Other places in the class that compare `quadrant` to literals, such as wall or ceiling values, probably deserve the same treatment later, but that needs a separate look. A test should confirm the behaviour is identical on flat ground: skidding starts when reversing above `skidThreshold`, starts from below 3 get the boost, and the friction clamps still stop speed at zero. It should also confirm that none of this applies on slopes or walls.